In the appointment view's relative-date label helpers, the TimeSpan from today to the given date sits in a local called `to`. That reads like a preposition or an end date, not a duration, and slows anyone maintaining the labelling logic. Give it a clear name and leave behaviour untouched.

Both label methods, GetLabelB and the one just above it, compute the day difference the same way. Each subtracts DateTime.Today from date.Date, stores the resulting TimeSpan in a variable named `to`, and casts its TotalDays to an int `diff`. The switch and the integer-division month logic then work off `diff`. The name `to` reads as a destination or a range end, even though the value is an elapsed span, so I'll rename it to `span` in both places. A bigger refactor is tempting, such as a shared helper that returns the day difference, but that would change more than the naming problem calls for.

This is purely a local rename. The computation, the int cast, and every branch keep their current form, and no other code can see these locals. Existing tests on the day and month label outputs should pass without change. Still, a quick check of the 0, 1, -1, 45, -45 and -75 cases from the comments would confirm nothing shifted.